When a player paints a car with a bought body colour, then a vinyl, and then picks the same body colour again, that last choice is not treated as a change. It is not kept, so after a restart the car shows the vinyl. The same happens in the other direction. Re-choosing an owned paint or vinyl that is not the one on display should always be saved.

Right now LoadVynils sets menuManager.originalIndex to the car's selectedVinyl, and LoadBodyColors sets it to selectedBodyColor. ItemClicked compares the clicked owned position against originalIndex to decide isSelectionChanged. Both indices are remembered even when the other kind is the one on display. So if selectedBodyColor is 1 and the player switched to a vinyl, opening body colours and clicking colour 1 matches originalIndex. That counts as no change, and isLastSelectionBodyColor is never flipped back or saved. The customizations already carry isLastSelectionBodyColor, and that flag says which kind is actually on the car.

My fix is to make originalIndex depend on that flag. For vinyls it is -1 while the body colour is the paint; for body colours it is -1 unless the body colour is the paint. An owned position is never -1, so any pick from the list not on display counts as a change. I want to keep ItemClicked's comparison as it is rather than add a separate path for kind switching. I should check that -1 does not collide with the "-1" item index used for the turbo toggle in ItemClicked. A test should buy colour 1, buy vinyl 1, re-pick colour 1 and restart. It should then assert that isLastSelectionBodyColor is true, and that re-picking vinyl 1 after another restart makes it false.